Opening a supply drop that belongs to a live event currently behaves exactly like any other mystery box. The box window plays its claim and the drop leaves the map, but the server is never told the drop was claimed, and the loot that came with the drop is never given to the player. Event drops should be confirmed with the server first, then pay out their loot, and only then disappear. Ordinary drops without an event should work as they do today.

Right now ShowMysteryBoxWinAsSupplyDropEvent ignores its loot and onClose arguments. It just passes box, onClaimStart and onClaimFinish to ShowMysteryBox, the same path used by the wonder chest, present and museum chest wrappers. For drops tied to an event this is wrong. The loot carries an eventHash and an id that the server needs to record the claim, and it carries a list of LootItems with keys and amounts that nobody adds to the player. I will leave ShowMysteryBox alone. The other wrappers share it and have no server claim, so changing it would affect them too. Instead I will branch in this wrapper. When loot.eventHash is null or empty, it keeps calling ShowMysteryBox exactly as before.

For event drops, I will wrap the finish callback. When the box claim completes, it calls the server's ClaimSupplyDrop with the hash and id. Only when that reports true does it SimAdd each item, using Tag.GetTagFromString on item.key, and then run onClaimFinish, which is what takes the drop off the map. If the server refuses, nothing is paid and the drop stays. That is intended, so a rejected claim cannot hand out loot. onClose remains unused. A test should open an event drop and check three things: each loot item's stat rises by its amount, the drop is removed only after a successful claim, and a drop with no event hash is still removed as before.